View.Update has two problems. Two callers can both see that no update is running and then both start one, so their changes overlap. And if the action passed to Update throws, the view stays marked as "in update" for good: later updates wait forever and the view is probably no longer drawn. Only one update should run at a time, and a failing action should leave the view usable and flagged for redraw.

Today both Update overloads poll `while (IsInUpdate)` with a 10 ms delay, then set `IsInUpdate = true`. The check and the set are separate steps, and the method's doc comment says so. Two callers can pass the check together and both run. In the `Action<View>` overload, the flag is cleared and `NeedsRedraw` set only after the action returns. A throw skips both, and every later Update spins forever. DrawView probably skips drawing while the flag is set, so it would also stop drawing.

I'm turning the backing field `inUpdate` into an int. That lets `Interlocked.CompareExchange(ref inUpdate, 1, 0)` test and claim the flag in one step, and the polling loop keeps waiting until that succeeds. The `IsInUpdate` property keeps its bool surface by mapping to and from 0 and 1, so other readers don't change. A full lock around the whole update isn't an option, because the async overload awaits. The delegate call stays under DrawingLock as it is now. I'm wrapping it in try/finally so the flag is cleared and `NeedsRedraw` set even when the action throws. The explicit `IsInUpdate = true` after the loop becomes redundant but does no harm. The async overload gets the same atomic loop. Whether its body also needs a finally still needs a look. The doc comment should now describe the atomic check-and-set. The test should call Update with an action that throws `InvalidOperationException`, assert that the exception reaches the caller, and then check that DrawView still produces drawing calls.